The forecast script that parses the weather response is hard to read. It turns one-character strings into chars through a conversion call every time it splits, and it shifts the Unix timestamp by a bare magic tick number that readers have to trust from a comment. The date variable is also called "now" even though it holds the first forecast day. I want this parsing code to say what it means, using plain separators and a named epoch, while the printed day, temperatures and description stay exactly the same as today.

Today the method splits the response on the `{"dt":` marker and then breaks `dates[1]` apart repeatedly. Each split on a comma, colon or quote builds its separator with `Convert.ToChar(",")` and similar calls, and one place wraps that in `new char[] { ... }`. The first date is built by multiplying the parsed `dt` seconds by `TimeSpan.TicksPerSecond` and adding 621355968000000000, the tick count at the Unix epoch. That lands in a variable named `myDatesNow`, which is then formatted as "dd MMM". None of this is wrong. It is just noisy, and the magic number only makes sense because of the comment above it.

I will use char literals in every `Split` call: `','`, `':'` and `'"'`. They are the same char values that the conversions produce, so the split results do not change. For the epoch I will add `DateTime.UnixEpoch.Ticks` instead of the literal. I only take its `Ticks`, so the `DateTimeKind` that `UnixEpoch` carries never reaches the constructed value, and the result is the same as before. I could declare a local constant holding the same number, but that keeps a magic value around when the framework already names it. One thing I still need to check is that the project's API compatibility level exposes `UnixEpoch`. It only exists on newer profiles, and if it is missing the build breaks. I will also rename the variable to `firstDate` and reword the comment so it no longer quotes the number.

Behaviour should stay identical. The arithmetic is still uint times long, so it is done in long. The index layout of `temps` is unchanged, and so are the invariant-culture `float.Parse` calls and the "F0" formatting. I am not touching the fragile indexing into `temps[9]` or the reliance on a fixed field order here. That is a separate concern.

A test should feed a fixed sample response and assert that the printed line, including day, month, rounded temperature with °C and the description text, matches what the current code produces. It should also cover the date built from a known `dt` value such as the 1358079057 mentioned in the comment, comparing the result against the old tick arithmetic.